Buying extra challenge attempts and sending a gift on the new-user card both return the player's new gold and diamond totals. The client ignores these, so the displayed currency stays stale until something else refreshes it. The stored balance should match the server right after a successful reply.

Today the reply handlers for buying challenge count and sending a gift only cast the reply and pass nRet (or FailedCode) to the caller's callback. ReplyBuyChallengeCount carries game_money, and ReplySendGift carries player_gold_count and player_diamond_count, but nothing writes these into the character data. PropModule.UpdateCharMoney is becoming a public static that writes into DataManager.Instance.CharInfo and leaves a value untouched when it is -1. Other modules are moving to that one entry point, so I'll use it here too rather than poke CharInfo directly.

I only apply it when the reply is non-null and nRet is 0. A failed purchase may not carry meaningful totals. The challenge purchase reports only gold, so I pass -1 for diamonds. The update runs before the callback so UI code reading CharInfo inside the callback sees the new totals. A test should pin that a successful reply updates the right fields, a nonzero nRet leaves them alone, and the untouched currency stays unchanged.